In the shop, item names show up as raw localization keys instead of readable text. Only the English labels for the item context menu and the inventory's reroll and level-up lines are registered. The shop's weapons need proper English names so players can tell what they are buying, and those names should come from the item definitions already in the game rather than from a second hand-typed copy.

At startup, after RegisterItems, the code builds a single I2 LanguageSourceData with English as its only language. It fills it with terms for the context-menu buttons (Use, Upgrade, Sell, Move aside, Cancel), the reroll button and the "Open {0} cell" level-up text, then passes it to LocalizationManager.AddSource. None of the shop items' names are in that source, so their name terms have nothing to resolve to. The names already exist on each entry in itemManifest.items as itemName, and GetTermItemName gives the term key the UI looks up.

I'll add the missing terms to the same source before AddSource runs. That keeps all the English overrides in one place, so I don't need a second source. To pick the shop items, I'll filter the manifest by ItemID, keeping the range from Sword to Axe inclusive. I cast to int, and the comparison relies on the enum values being contiguous. Whether every ID in that range really is a shop item, and whether any shop item falls outside it, still needs a look. A null or empty itemName would register a blank label. The filter needs System.Linq. A test should check that each item's GetTermItemName resolves to its itemName in English, and that the existing button terms still resolve.